When an image download fails while loading questions, apps or ads, the error is swallowed: the loading routine clears its pending state and the failure never reaches the player. A failed image download should leave the error visible so the player sees an error message instead of a silent load.

Right now each loading coroutine (the question-category loop, the apps loop that ends by calling moduloApps "inicializar", and the ads loop) sets check to false once it finishes processing. A comment there says the game only starts if no request failed, including the image downloads, and an error flag is already tracked. But because check is forced to false unconditionally, Update probably never reaches its error branch when only an image failed. The JSON requests apparently report errors elsewhere, but image failures get lost in that reset.

The smallest fix is to assign check from error instead of false in all three places, so a failure keeps check on and Update can show the error. A separate flag would be the other option, but it would duplicate what error already means. I still need to confirm that Update actually reads check together with error. I also need to confirm that error is reset before each new load, so a stale failure doesn't keep the error showing. A test should simulate one failed image download and assert that check stays true and the error is displayed, while a clean run still ends with check false.